The app-host schema provider overrides the shared provider base-class members under its own names (SchemaName, DescriptionResource, DefaultArgument, TitleResource). Other providers are being aligned to one common set of member names, so this provider should follow suit. It should keep reporting the same name, text and empty default.

Today the factory exposes its key "appHostSchema" through SchemaName, the description resource through DescriptionResource, an empty string through DefaultArgument, and the friendly-name resource through TitleResource. The sibling providers (archive, SQLite, MySQL, run-command, FastCGI, comObject64) are all moving to Name, DisplayName, SiteName, Description and, where used, ProviderKind. That probably means the base class now declares only those names, so the old overrides would stop compiling. Forwarding wrappers under the old names wouldn't help, because an override has to match the base member.

I'm following the mapping the siblings use. The key goes to Name and AppHostSchemaProviderDescription to DisplayName. The empty string goes to SiteName, which keeps the "needs no path" meaning, though the doc comment still says "default argument". ProviderFriendlyNameAppHostSchema goes to Description. Any callers or helpers that reference the old property names still need a look. A test should pin Name to "appHostSchema", SiteName to empty, and the two resource strings to their new slots.